The external sum constraints detail-per-recipe grid no longer compiles after the shared grid column builder API was reworked. The numeric bound columns (minimum, maximum, lower and upper limit, and the optional root minimum and maximum), the swing active checkbox and the edit-main-formula button still use the old argument names and the old way of attaching per-row read-only rules. The screen needs to build again and behave exactly as it does today: same columns, same decimals, same editability, same per-row locking, same edit handling and same button access.

Today this view model builds its grid through the context's AddFieldNumeric and AddFieldCheckBox calls. Each editable bound column passes `decimals: compositionDecimals` and a `setValue` lambda. That lambda calls SetFormulaMaterialConstraintValue with the nameof of the row property, so the controller can tell which bound changed. The columns then chain WithDynamicIsReadonly with a lambda over the row, for example `row => row.IsMinimumReadonly`, and a WithDecorator for material restrictions. The swing active checkbox uses `editable: true` and `setValue: SetMaterialSwingActiveValue`. The edit-main-formula button gets its access rule through `visibilityExpression`.

The shared builder has changed under it. The number of decimals is now named `numberOfDecimals`, which the display-only consumption and swing columns in this file already use. The user-edit callback is now `onGridCellUserEdited`, the checkbox editable flag is `isEditable`, and the button's access delegate is `hasAccess`. WithDynamicIsReadonly apparently no longer infers the row type from the chained column. Probably the builder now returns a less specific type, so `row.IsMinimumReadonly` cannot be resolved unless the row type is given. The ratio detail-per-recipe view model is being moved to the explicit `WithDynamicIsReadonly<RecipeMultiblendExternalRatioDetailPerRecipeRow>` form, and the production-order ratio control to `numberOfDecimals`, so the same pattern applies here.

I will rename the arguments in place and give WithDynamicIsReadonly the explicit type argument `RecipeMultiblendExternalSumDetailPerRecipeRow`. The other option is to wrap the builder locally, for instance with a helper that adds a bound column with decorator and read-only rule, to hide the repetition. That would leave this file out of step with the sibling view models that follow the same shape, and it would mean a second abstraction on top of the shared one. A mechanical rename keeps the behaviour easy to check against what is there now. The lambdas, the nameof arguments passed to SetFormulaMaterialConstraintValue, the decorator calls and the `boundResultColumns` argument all stay as they are.

A few cases need care. The root minimum and maximum columns are added only under `_showRootMinMaxColumns`, and their `isEditable` is `_rootMinMaxEditable` rather than `true`. Both need the same rename, and both still need the dynamic read-only rule so single rows can be locked even when the column is editable. The swing active checkbox is also conditional, on `showSwingActiveColumn`. Its method group handler must still bind to the new callback parameter, so the handler's signature needs a check against what `onGridCellUserEdited` expects for a checkbox. The swing minimum and maximum columns have no setter and already use `numberOfDecimals`, so I leave them alone. For the button, `hasAccess` must keep `_controller.HasAccessRead`, and its command and CanEditMainFormula predicate must not change.

Beyond this file, every other caller of these builder methods that still uses `decimals`, `setValue`, `editable`, `visibilityExpression` or the untyped WithDynamicIsReadonly has to be moved over as well, or the solution will not build. The compiler will list them, but each one deserves the same look at conditional columns and handler signatures.

A test should show that the grid has the expected columns with and without the root and swing options. Bound columns should be editable, root columns should follow `_rootMinMaxEditable`, and a row whose IsMinimumReadonly (or a sibling flag) is true should be read-only in that cell only. Editing each bound should send the matching property name to SetFormulaMaterialConstraintValue, and toggling swing active should reach SetMaterialSwingActiveValue. The button should be available only when HasAccessRead is true.